The video player activity is hard to read and maintain because nearly every call is wrapped in redundant explicit casts: `(Context) this`, `(object)` on values in string building and `string.Format`, `(EventHandler)` and `(Action)` around lambdas, and numeric casts the compiler already handles. This noise hides what the code does and makes small edits risky. The file should be tidied so it reads like ordinary hand-written C#, while the player behaves exactly as before: same play-record keys, same on-screen text, same seeking, volume and error reporting.

The activity works, but almost every expression carries a cast that adds nothing. `this` is cast to `Context` for `Toast.MakeText`, `Vitamio.IsInitialized` and the `GestureDetector` constructor. It is also cast to each `MediaPlayer` listener interface and to `SeekBar.IOnSeekBarChangeListener`, even though the activity already implements those interfaces. Click handlers are written as `(EventHandler) ((o, e) => ...)` and main-thread work as `(Action) (() => ...)`. Values inside string concatenation and `string.Format` are boxed with `(object)`, and there are widening casts like `(long) Convert.ToInt32(...)` and `(double) currentPosition`. I want all of that gone and the behaviour kept exactly the same.

Most removals are plain implicit conversions. An int goes into a long field like `oldPosition` without a cast, and a long goes into `TimeSpan.FromMilliseconds(double)` the same way. `float * int` stays float in the volume calculation. `this.mDuration * progress / 1000L` stays long arithmetic because `mDuration` is long. Lambdas infer `EventHandler` from the `Click` event and `Action` from `Device.BeginInvokeOnMainThread`. `string.Format` and `+` on strings box their arguments anyway, so the `(object)` casts change nothing. I am leaving the `(double)` casts in the volume percentage. There both operands are ints, so dropping them would turn it into integer division.

The riskiest spot is the play-record key, `CrossApp.App.DetailCodeNow + CrossApp.App.playerSourceCnt + CrossApp.App.playerEP.ToString()`. With the `(object)` cast, the first `+` is always string concatenation. Without it, the result depends on the type of `DetailCodeNow`. If it is a string, the key is unchanged. If it were numeric, the first `+` would become addition and every saved key would differ. I need to confirm `DetailCodeNow` is a string before dropping the cast. The key appears in `OnCreate`, `OnPause`, the resume path and `PlayNext`, so all of them have to stay consistent. The error-report string and the title in `OnPrepared` are safer. Each starts with a string literal or string, and `(CrossApp.App.playerPartNow + 1)` stays parenthesised so it is still added before being appended.

Overload resolution is the other thing to verify by compiling. `startPlayer(null)` is fine only if `startPlayer` has a single reference-typed overload. `mmVideoView.RequestFocus()` called directly, without the `View` cast, must still bind to the same method. `SetVideoURI(uri, keyValuePairs)` needs the dictionary to convert to `IDictionary<string, string>` without ambiguity. `Toast.MakeText` has string, char-sequence and resource-id overloads, but a string literal picks the string one. `GestureDetector` has a constructor taking a listener and a handler. Passing the activity first should still pick the `Context` one, unless the activity also implements a gesture listener, which I should check.

I am choosing not to restructure anything. Renaming, extracting the repeated key into a helper, or changing the timer logic would mix real edits into a readability pass. That would make it harder to confirm nothing changed. Keeping it to cast removal means the compiled behaviour should be identical, and any compile error points straight at an overload question.

Any test should pin down the observable outputs. The play-record key for a given detail code, source count and episode must be the same string as before. Saving a position on pause and restoring it on resume must still seek to it. The time labels, buffering text and the "current / total" title must still be formatted identically. Seeking from the seek bar must still clamp to `Duration - 1`, and volume changes must still clamp between zero and `mMaxVolume`. A build with no new warnings or ambiguity errors is the first check.